In the OPC client's tag browser, clicking a group nested inside another group shows the wrong tags or none. Only the group's own name is used, so nested groups cannot be read. Selecting any group at any depth should list its own tags.

Right now the tree's selection handler sets opcTagConfig.Group to e.Node.Text, which is only the leaf name of the clicked node. getTags then works from that name alone, so a group two or more levels down loses its parents. The recursive getGroups has the same flaw. It passes only child_group to the next level, so deeper lookups are made against a bare name instead of the full path. That is probably why nested groups come up empty.

I'll build the full group path in both places and use opcTreeView.PathSeparator to join the parts. In getGroups, a top-level call has an empty parentGroup, so I pass child_group alone there and parentGroup plus separator plus child_group otherwise. In the handler I take e.Node.FullPath and drop the host segment, which is everything up to and including the first separator. A Level 1 node then still gives just its own name. I still need to check that the server expects this separator. A test should select a group two levels deep and confirm that its tags appear.